When reading a large QVD vocabulary from a stream, cancelling the operation currently surfaces as an "Invalid number of symbols found in vocabulary" error. The underlying failure is also lost. Cancellation should propagate as cancellation, and genuine errors should keep their original cause for diagnosis.

ReadVocabFromStream wraps QvdLowLevelHelper.ReadLargeVocabFromStream in a catch-all that discards whatever was thrown. It replaces it with a new Exception carrying the localized symbol-count message. Because the helper receives the CancellationToken, it probably throws OperationCanceledException when the token fires. That exception gets caught and turned into a misleading data-corruption error. Callers then can't tell a user cancel from a bad file. I'll add a dedicated catch for OperationCanceledException ahead of the general one that simply rethrows with `throw;` to keep the stack. A filter on the token would be an alternative, but rethrowing any cancellation is simpler. TaskCanceledException derives from it, so it is covered too.

For every other exception I keep the same localized message but pass the caught exception as InnerException. The existing message and type stay unchanged for current callers. The later cellIndex versus noOfSymbols check is unaffected. I'll update the doc comment to mention cancellation. Tests should pin two things. First, a pre-cancelled token yields OperationCanceledException, not the symbol error. Second, a malformed stream yields the symbol error with a non-null InnerException.